Rotated shapes that get their center from points come out in the wrong place: the points are rotated about the wrong pivot, so the result drifts away from where it should be. Some point layouts also produce no result at all, even though a center exists. Both need to give correct geometry for any rotation angle and any valid layout.

When dangle is nonzero, the code builds the rotation Matrix as Translate(CX, CY), then Rotate, then Translate(-CX, -CY). WPF's Matrix methods append each step, so they apply to points in call order. That means the points are moved away by the center before rotating, which pivots them around the negated center, not around (CX, CY). The fix is to reverse the order: translate by the negated center, rotate, then translate back. I keep the Matrix approach rather than switching to a RotateAt-style helper, so that only the order changes.

In the center solve, CY comes from a two-equation formula divided by Denom, which is already guarded. CX, though, is taken from the first equation alone and divides by K1 + H1, so when that sum is near zero the method returns early with no center. A nonzero Denom already means the system is solvable, so in that case I compute CX by the companion Cramer-style expression over Denom and keep the old formula otherwise. I think the new expression is the right companion to the CY formula, but I still need to check that it matches the coefficient layout. The M and P values that come next then use a real center. Tests should check that a rotated shape keeps its center, and that a layout with K1 + H1 equal to zero now yields the expected center.